The product detail view builds a QR code image for the product's URL in two places. One is when the item already carries its link. The other is when the link arrives later from a lookup, inside a dispatcher callback. Both places repeat the same steps: make the bitmap, take a GDI handle, copy it into an image source, and free the handle. The copies have already drifted in formatting, and only one of them explains why the handle is freed at once. I want a single place that produces the QR image, so that both paths behave the same and a future fix to handle cleanup only needs to be made once.

At present, when item.cpljdz is non-empty, the constructor path calls SystemCommon.QRCodeHelper.CreateQRCode inside a using block. It then calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap with an empty rect and default size options. It assigns the result to barcodeImage.Source and calls DeleteObject on the handle. When the URL is empty, a lookup later fills _url from res.info.p[0].cpljdz. Dispatcher.Invoke then repeats the same block, with different indentation and without the comment. The logic is correct in both places. The problem is the duplication: the rule that the source is a copy, so the bitmap and GDI handle can be released right away, is important, and today it lives in two places that can diverge.

I'll add a private static helper next to the DeleteObject import. It takes the URL and returns the BitmapSource. It keeps the using block and the handle deletion, and the comment moves into its summary. The helper is pure, since it touches no instance state, so static fits. Returning the source rather than assigning it inside the helper keeps the UI assignment at the call site. That matters for the second path, where the assignment has to stay inside Dispatcher.Invoke so barcodeImage is set on the UI thread.

Both call sites become a single assignment. Behaviour should not change. The order of handle creation, copy, delete and dispose stays the same, and empty URLs are still guarded by the existing checks before the helper is called. One edge case remains: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped, just as it is today. I'm leaving that as it is rather than widening this refactor. A test should check that both paths still produce a non-null image source.